The handler registration and shutdown code in ModuleUninitializer is cluttered with casts that add nothing: handlers are cast to Delegate or object, and the instance is cast to Stack before enumerating. Remove this noise so the code reads cleanly, with shutdown behaviour unchanged.

When a handler is added, the code casts it to Delegate for RuntimeHelpers.PrepareDelegate and to object for this.Push. Both conversions are implicit, because an EventHandler is already a Delegate and an object. At shutdown, the foreach loop enumerates `(Stack) this`. Since the class calls Push on itself, it probably derives from Stack, so that cast is an upcast the compiler does not need. The same cleanup is being applied across the project (GC.KeepAlive, Delegate.Combine, Release calls), so I'm doing it here too rather than leaving this file inconsistent.

The only cast that could matter is the one in the foreach. Without it, foreach binds to whatever GetEnumerator is visible on this type. If ModuleUninitializer declares its own GetEnumerator, handlers might no longer run in most-recently-pushed-first order. I still need to check the class for one before dropping the cast. The EventHandler loop variable still casts each element, and the lock and PrepareConstrainedRegions handling stay as they are. A test should register several handlers, trigger the run, and confirm each is called once with the given source and arguments, in reverse order of registration.